Importing the message store of the older Wireless Manager (WM5) does not rebuild its SMS entries. The stored text message type is mapped to a type name that does not exist, so users who upgrade can lose their old inbox, outbox and sent messages. The import should read them back correctly.

When a type name contains "Gardetix.MobileComputing.Pcsw.Card.TextMessage", the deserialization mapping rewrites it to "Logic.Legacy.TextMessage". The legacy classes that the old store is read into, TextMessage and MessageCenter, live in the Calvalin.Mbm.Legacy namespace. So the rewritten name resolves to nothing, and the import probably fails or drops the messages. The fix is to map the WM5 name onto "Calvalin.Mbm.Legacy.TextMessage". I use the same Contains/Replace approach the neighbouring branches use. A generic name such as the List of TextMessage in MessageCenter carries the inner name inside its brackets, and Replace rewrites it there too.

I still need to check that the other branches, such as the MessageType one, point at types that really exist. I also need to confirm the assembly name the binder returns matches the one holding the legacy classes. The Calvalin.Mbm.ExtensionMethods using is not needed, so I drop it. A test should deserialize a WM5-style stream and assert that ReceivedList, OutboxList and SentList come back filled, each with its Address, DateTime and Text.